In the entity update loop, a local variable carries the `m_` prefix, which this codebase reserves for member fields. That makes `m_DeleteThis` look like class state when it is a temporary. Rename it to follow the local naming style. Behaviour must not change.

The cleanup pass declares a local `BasicEntity m_DeleteThis` before a loop over `m_Entities`. In each pass the foreach stores the last entity whose `TimeToDie` is greater than 0 and strictly less than `m_Counter`. After the foreach it removes that entity and clears the variable. Otherwise the else branch runs, which probably ends the loop by clearing `deleteObjects`. The name `m_DeleteThis` matches the member-field convention used by `m_Entities` and `m_Counter`. A reader could easily think the pending deletion survives between update calls. I'll rename it to `deleteThis`, in line with the other local, `deleteObjects`.

This is a pure rename inside one method, so the remove-one-per-pass structure and the strict comparison stay as they are. I won't touch the logic; restructuring it to remove more than one entity per pass is a separate concern. Nothing outside this method can reference a local, so no other code depends on the old name. Any existing test of expired entity removal should pass unchanged. At most, one could check that an entity with a positive `TimeToDie` below the counter is gone after one update.